Some calibration reporting handlers in this class use local names that say nothing about what they hold. The cancellation report and the calibration-factors-written report each build their output text in a variable called `str`. The subsystem calculation works from the first calibrated channel but keeps it in a variable called `key`. The scalar-result formatting also carries an extra temporary that only gets formatted once. Please tidy these so the names describe their contents and the code reads plainly. The reported text, the CSV output and the computed subsystem number must stay exactly the same.

In the cancellation branch, when the status is `afAXRF_eCalConnectionCancelled`, the code formats "{0} cancelled" with the task name and stores it in `str`. It then writes `str` to `calibrationResultKeeper.AddCsvLine` and, after a line break, to `rtfHelp.AppendLine`. In the factors-written handler, `calibrate.Channels[0]` goes into `key`. That value is used to look up the configured chassis through `GetChassisIndexConfiguredWithChannel`, and then it is divided by `PortsPerModule * RequiredPortModules`, with one added, to get the subsystem. The comment right above already calls this "the first channel", so `key` just hides that link. `str` is equally vague for a user-facing message.

I'm renaming `key` to `firstChannel` and both `str` locals to `message`. I considered inlining these values, but the cancellation message and the channel are each used more than once: the cancellation message goes to both the CSV and the RTF, and the channel is used in both the lookup and the division. A clear name is the better fix. In the scalar-result method, `resultValue` is read only once, to call `ToString("F2")`. Formatting `scalarResultEvent.Result` directly removes a pointless temporary. It doesn't change the pass check, which already reads `Result` itself.

This is purely cosmetic. The types stay the same: `ushort` for the channel, and the division still happens with integer arithmetic, so the subsystem value can't shift. The format strings and the order of the calls are unchanged. All of these are locals, so nothing outside these methods should be affected, although it's worth a quick check that no other `message` or `firstChannel` name in those scopes collides. If any test exists here, it should confirm that the cancellation line, the "factors for subsystem #N written to" line and the formatted scalar result produce the same text as before, including the subsystem number at a boundary channel.